The statement-building routines for credit memos, invoices, statement charges and payments each loop over a dictionary of typed Quick transactions. Inside each loop they cast the dictionary value to the type it already has. The casts do nothing, make the loops noisier to read, and hint that the collection might hold something looser than it does. I want these loops tidied so each one reads the transaction straight from the entry. Statement output, the pending checks, the credit memo negation and the AR-account filter on payments must behave exactly as they do now.

Each of ProcessCreditMemo, ProcessInvoice, ProcessCharge and ProcessPayment iterates over RetVal as a KeyValuePair<string, T>, where T is DALROTIX.Quick.CreditMemo, Invoice, Charge or PaymentReceipt. keyValuePair.Value is therefore already statically typed as T. The explicit cast such as (DALROTIX.Quick.Invoice)keyValuePair.Value converts a value to its own type. It compiles to nothing and cannot fail at runtime. It is clutter, and it misleads a reader into thinking the dictionary holds a base type or object.

The fix is to assign keyValuePair.Value directly to the typed local wkTrans in all four loops and leave everything else alone. I could also switch to var, or iterate RetVal.Values and drop the KeyValuePair. The second would touch more lines and change the loop's shape, and the goal here is only to drop the redundant cast. Keeping the explicit wkTrans type also keeps the transaction type visible at the point of use, which helps in these near-identical methods. No other file needs to change. The dictionary declarations already fix the element types, so removing the cast cannot change overload resolution or member lookup on wkTrans. IsPending, ARAccount.FullName and whatever ProcessRecord reads all resolve against the same static type as before.

Behaviour does not change, so there is nothing new to test. Existing statement tests, or a quick build plus a statement run, should confirm identical output. That means pending credit memos and invoices are still skipped and credit memo amounts are still negated. Charges still use Amount for both open and original values, and payments are still included only when ARAccount.FullName matches ARAccount.